Bill PDFs can't be downloaded from the shared app. There is no downloader service that view models can resolve, and logging is not available through the dependency service either. Downloading a bill to the device and opening it should work without each platform having to wire it up.

Right now the App constructor calls RegisterServices, which registers only ConnectivityCheckService, ServiceOutageService and ApiClient with DependencyService. Nothing registers a logger or a file downloader, so a DependencyService.Get for either probably returns null. The shared downloader I'm adding needs both: it writes into a folder under AppDataDirectory, logs failures, and raises OnFileDownloaded on the UI thread. I'm registering ILogger against Common.Logger.Logger and IFileDownloader against FileDownloader. I'm doing it in the shared RegisterServices rather than in each platform head, so every platform gets the same implementation. ExecutingAssembly has no value until some caller sets it, so I'm defaulting it to typeof(App).Assembly. That way any code reading it gets something usable.

The Logger type has to be fully qualified because its name clashes with a namespace segment. The two PlatformSpecific usings need to come in. Stale usings in pages and view models that referenced the old interface namespaces have to go. I should still check that the concrete Logger has a parameterless constructor. A test should confirm that both interfaces resolve to non-null instances after App is constructed. It should also confirm that a failed download raises the event with a null path.